Planned paths and move time estimates are all worked out in the form the fairy has at the end of the program, not the form it is actually in at each move. A move planned before a Shield transform therefore shows the slower Shield speed and path. Each move should follow the form in effect when it runs. The Start button should also stop being enabled when the program cannot start.

Right now `GetLastForm` scans all of `PlayerFairy.program` and returns the form of the last Transform, or Basic if there is none. The sub-path markers call it, and a comment there admits that every path is drawn in the latest form. The move time estimate in `FairyInstruction` uses the same result. I'll give `GetLastForm` an optional `before` instruction and stop the scan when it reaches it. That keeps the single helper and its default behaviour. Writing a second form-tracking loop would be the other option, and I'd rather not. A move that is not in the program never triggers the break, so it still gets the end-of-program form, which matches what the time-estimate comment should say.

One edge case is passing a Transform as `before`. Its own form isn't counted, so I probably need to check which instructions create sub-path markers. In the button refresh, `startButton` is forced to true while its neighbours use flags, so it should use `canStart`. The test should pin this down. A move with a Shield transform at the end costs 4. The same move placed at the front of the program goes back to 2.